On Mono, the sheet forms (receipts, payments and the like) can break after their data set is cleared and merged again. A BindingSource then raises PositionChanged while its position is still -1 even though rows exist. The form's handler reads Current at that moment and throws, and the position is left at -1. Forms should keep working after such a reload, so that adding lines, totalling and posting succeed.

When a form loads, the base form follows its chained sources, loads the form, sets up the toolbar and restores layouts. Nothing guards the PositionChanged handlers that each form has wired onto its BindingSource fields. On Mono, a list reset fires PositionChanged early, with Position still -1 and Count above zero. Handlers that touch Current fail there, and the binding never reaches a valid position. I could patch every form's handler to check the position, but there are many of them. Handling it once in the base class is cleaner. After LoadForm, when the forms' handlers are already attached, I walk the form's instance fields of type BindingSource. Through reflection I pull the combined PositionChanged delegate out of the component's Events list using the static PositionChangedEvent key. I remove it and reattach one wrapper that skips the call only when Position < 0 and Count > 0, then forwards it otherwise.

If the reflected key or the Events property is missing, as it may be on another runtime, I do nothing. An empty source at -1 still passes through, so existing behaviour is kept. Handlers added after load are not wrapped. Tests should add a line to a receipt or payment sheet after clearing its rows, then post it and check the saved totals and the detail rows.